When printing an invoice fails, for example because the printer errors or is unavailable, the print-page handler stays attached. The next successful print then draws the page twice or more. The handler should be detached whether printing succeeds or throws, so each print draws the page exactly once.

Right now the invoice branch subscribes printDocument1_PrintPage to selfInfo.printDocument1.PrintPage and calls Print(). It unsubscribes only after Print() returns. The existing comment says why this matters: each click adds another handler, so the page gets drawn once per handler. If Print() throws, for instance from a printer or spooler failure or an exception inside the page handler itself, the unsubscribe line never runs. The leftover handler then doubles up the output on the next attempt.

I am wrapping Print() in try/finally and moving the unsubscribe into the finally block. I considered subscribing once at setup instead, but that would change the handler's lifetime, and other branches in this method may rely on different handlers, which I would need to check first. Since Print() runs synchronously, the finally block fires after printing really ends. A test should force Print() to throw, then print again and assert the handler runs only once.